When one part of a full player sync fails, for example because the network drops partway through, the sync never finishes and never cleans up after itself. It stays quietly waiting for a part-completed event that will not arrive. The next full sync then runs alongside the stale one, so parts such as the inventory sync run more than once. This wastes requests and can put state out of order. A failed part should end that sync, and a later sync, once the network is back, should run each part exactly once and report completion.

SyncAllPlayerData chains its parts through LOADING_PART_COMPLETED. It subscribes SyncPartDone, dispatches SYNC_PROFILE, and moves on as each part reports. It only removes that listener and completes on its two finishing paths: the new-user branch and the final step that dispatches SYNC_ALL_COMPLETE. A part that fails, such as the one whose comment says it "still completes" on failure, dispatches GameServerEvents.ERROR and no part-completed event. The sync command is then stranded with its listener still registered. In the menus an error view probably offers retries that sync again. InGameView does not, but a later SYNC_ALL still creates a second instance. Both SyncPartDone handlers react to each part-completed event, so later parts get triggered twice.

I want the sync to end on the failure itself. I will have the command also listen for ERROR while a sync is running. On ERROR it removes both listeners and calls Complete, so a retry starts clean. I considered having the failing part send LOADING_PART_COMPLETED anyway. That would push the chain forward and end with SYNC_ALL_COMPLETE after a failure, which is wrong. I also considered clearing old listeners when a new sync starts. That would leave the failed command uncompleted, and it depends on the static dispatcher rather than the command's own lifetime.

Every exit must now drop both listeners. The new-user branch and the final branch both need the extra RemoveListener for ERROR, or a later ERROR would complete an already-finished command. One cost: any ERROR dispatched during a sync ends it, even one from unrelated server traffic. That seems acceptable, because the sync cannot recover from a stall anyway. The comment on the failing part should now say that SyncAllPlayerData ends on the ERROR.

The test reaches the main menu and unbinds the ERROR command, as InGameView does, so no error view retries behind our back. It probes a free loopback port and closes it. It then repoints the host to that port as soon as the inventory part completes, so the next part fails. It asserts that ERROR arrives and SYNC_ALL_COMPLETE does not. Next it restores the host, resets the inventory counter and syncs again. That sync must complete with exactly one SYNC_INVENTORY. Finally it removes the host mapping so later tests reach their own servers.